The local cache of the shared network MDB goes wrong in several ways. If copying or reopening the cache fails partway through, later refreshes skip the copy, because the network file's timestamp has already been recorded as handled. The schema upgrade of the changelog table fails when it adds the id column, because its SQL text is malformed. Changelog entries can be replayed out of order. The cache should refresh reliably, the upgrade should succeed, and entries should be applied strictly in id order.

In the refresh routine, m_LastNetFileTime is set to lastWriteTime before the existing cache connection is handled, before File.Copy, File.SetAttributes and Proxy.NewConnection_MDB run. If any of those throws, the stored time already matches the network file. The early return at the top then makes every later call skip the refresh, and the cache stays stale or broken. I'm moving the assignment to after the new connection is opened, so the timestamp only counts as handled once the cache really is fresh. A failure then just leads to a retry on the next call. I need to check that nothing between the old and new positions reads m_LastNetFileTime.

Both schema-upgrade branches build "alter table changelog add column id ... PRIMARY KEY)". One uses Int not null and the other uses COUNTER. Each has a stray closing parenthesis with no opening one, so the engine probably rejects the statement whenever a changelog has fewer than five columns. The fix is to drop that parenthesis. The column definitions stay as they are.

For the replay, dtNetLog.Select is called with only a filter, or with no arguments at all. The comment there says entries are replayed "in the order Select returns them", and that is not guaranteed to be id order. I'm passing "id asc" as the sort expression in both branches, and string.Empty as the filter when there is no cached last entry. Sorting on the DataTable is enough here and doesn't require changing the query that fills it. Tests should cover three things: a failed copy must be retried on the next call; both upgrade statements must run against an older changelog; and a net log whose rows are loaded out of order must be replayed in ascending id order.